The maintenance screens set their state flag from EnumFlagsEstadoMantenimiento through a tangle of overlapping names: Inicial, Inicio, Inactivo, Editando, EditandoEnGrid, Creando, Insertando, Nuevo, Mantenimiento, EnConsulta, Mostrando. Screens that mean the same state use different words, which makes state logic hard to follow and share. The screens should use one small, consistent set of state names that matches the labels shown to the user (CONSULTA, EDITANDO, NUEVO).

In this view, IniciaDatos, the full search and the cancel path each reset ESTADO.Flag to Inicial. Editar switches the state to Editando through CambiaAEstado and shows "EDITANDO" via BB.MostrarEstado. Other views express the same three situations with other names. Idle is Inicio or Inactivo. Browsing is Mantenimiento, EnConsulta or Mostrando. Creating is Creando, Insertando or Nuevo. Editing is Editando or EditandoEnGrid. The enum is being reduced to NULO, CONSULTA, EDITANDO and NUEVO, so every screen has to move to the new names. In this file that means Inicial becomes NULO in all three reset spots and Editando becomes EDITANDO.

I map by meaning, not by spelling, so Inicial goes to NULO rather than to CONSULTA. These resets leave grdCampos disabled with nothing selected, which is the empty state. Views that show "CONSULTA" after a search take CONSULTA instead. I keep the existing choice between CambiaAEstado and a direct Flag assignment at each site, because CambiaAEstado may do more than set the flag and should be checked before changing that.

Any code that compares against the old names, such as RefrescaPuedeEditar, ESTADO itself and XAML bindings, still needs a look, and the build will catch leftover references. A test should pin down that each screen's reset, edit and new actions land on the expected flag.